Removing a camera user across several devices stops completely when one device can't be reached or rejects the user-list query. One faulty device should not block removal on the others. It should be logged and reported as failed, and the remaining devices should still be processed.

Right now the loop over vapixDevices awaits usersClient.ListAllUsersAsync for each device. If that call throws, the exception leaves the method, so the devices after it never get checked and none of the already-started removal tasks in removeResults get collected. The problem is the per-device lookup being unguarded. Wrapping the whole method in a try would still abort the rest of the loop. So I'm catching per iteration, and only Telvonex.Vapix.VapixException, since that is the device-communication failure I expect. Anything else should still surface.

On failure I log a warning with address, port and message, then record Task.FromResult(false) for that device. That way the caller sees it as a failed removal rather than as "user not present", which is skipped and leaves no entry. A test should make one device's listing throw VapixException and assert the others are still processed and that device maps to false.